In the example site, a request to a list's form URL such as DispForm.aspx, EditForm.aspx or NewForm.aspx under the list's root folder goes unanswered. Those are the links SharePoint and list views hand out, so they should open the list form for the requested item in the matching mode (display, edit or new).

For a list, the request handler currently checks whether the path is one of the list's view URLs and rewrites it to ListView.aspx with the original query. Otherwise it looks for a file in the list's root folder whose server-relative URL matches. A form URL like RootFolder/DispForm.aspx is neither a view nor a file, so nothing handles it. I'll add a check, before the file lookup, against the three form names under list.RootFolder.ServerRelativeUrl, compared case-insensitively like the others. A match is rewritten to ~/ListForm.aspx with the list's ID in braces, the incoming ID query value, and a Mode derived from the form name: Display, Edit or New. I'm assuming ListForm.aspx takes those parameters by these names and values, which I still need to confirm.

NewForm usually arrives without an ID, so the ID parameter will be empty, and ListForm should probably treat that as a new item. For a document library, a new item has to become an empty file, and the save path needs a separate change for that. A test should request each form URL in mixed case and check that it reaches the right mode and item.